Several methods across the app assign a value to a local variable and then immediately return that variable, for example after deserializing JSON in the API services. The pattern adds noise and triggers analyzer warnings. These methods should return the expression directly, keeping their behaviour, return types and comments exactly as they are.

In this API service, three spots deserialize and then hand back a temporary. The stored-user lookup deserializes the cached JSON into a UserModel local called user. The token refresh and token revoke paths each deserialize the response body into a RefreshTockenResponseModel local called result, and then return it. None of these locals is read again or touched between assignment and return, so inlining them changes nothing about evaluation order or exceptions. The refresh path still clears Settings.isAPITokenUnAuthorised before the deserialize call, and the revoke path still logs first. The await stays inside the argument, so the async flow is unchanged.

I'm doing the same cleanup in the helper, SQLite, view, OCR and Android version files so the codebase is consistent. I'm keeping the existing comments above each return. No new behaviour needs testing. Existing tests on deserialized results and on the refresh flag should pass unchanged.